The engine-host tests keep repeating the same scaffolding: redirecting the console by hand to capture the log, faking a button press by building a throwaway object and calling its click handler with null, and reading private fields through reflection. In this story-dialog test the console is not even restored if an assertion throws in between. The tests should share one consistent set of helpers so they read as behaviour, not plumbing, and cleanup always happens.

Right now `ClickStoryDialog` creates a new "storyDialog" GameObject, adds a `TallenorUINormalButton` and calls `OnPointerClick(null)`. The chat test swaps `Console.Out` for a `StringWriter` and then swaps it back. If `Assert.False(ended)` fails in the middle, the redirect is left in place and later tests write into a dead buffer. `ServiceTests` already has a private `Log` helper that restores the console in a finally block. The contest and shaping tests have their own reflection and click copies. I'm moving all of this into the shared `Boot` class so every test file uses the same code: `Log` returns the captured string, `Tap` and `Press` stand in for pointer clicks, `Get` and `Set` wrap field reflection, and `Enter` handles scene loading.

Here the capture becomes `Boot.Log` around the same steps: run one second, click twice, check the chat has not ended, click a third time. Because it returns a string, the line filter works on it directly instead of calling `ToString()`. `Boot.Press("storyDialog")` probably does what the old click did, but I still need to check that. The existing assertions on `ended`, `OpenItems()` and the three "Story dialog" lines should pass unchanged.